Date query parameters are turned into text using the current machine's culture, so the same date becomes different strings on different machines. That can break filtering and comparison on the receiving side. Dates should serialize identically everywhere, in an unambiguous, round-trippable form.

Right now both the generic AddDate<T> and the Add<T> overload that takes a DateTime call value.ToString() with no arguments. That formats with the current culture's default pattern. The result depends on the culture: day/month order, separators, 12- or 24-hour time. Fractional seconds and the DateTimeKind are dropped. A query built on one machine can then mean a different date, or fail to parse, elsewhere. The non-generic AddDate extension has the same flaw, so it should be fixed the same way.

I'll format with the "o" round-trip pattern and pass InvariantCulture explicitly. That gives ISO 8601 with full precision and, for Utc or Local kinds, offset information. A fixed custom pattern could lose precision or the offset. Unspecified-kind values carry no offset, and that stays true. Whatever parses these strings probably needs checking to confirm it accepts the ISO form. A test should run under several cultures and assert that the output is identical and parses back to the same value.